The drawing-upgrade routine in KnotMaker's tile-conversion code is hard to follow because its names mislead. The list it receives and returns holds every line of a saved drawing: the version header, the knot names, the comments and the cypher rows. Yet it is called "names". The array that holds the dash-separated parts of a single token is called "cypherLine", as if it were a whole row. Anyone reading or maintaining the upgrade logic for version 1.x drawings trips over this. The names should say what the data is, and behaviour must not change at all.

UpgradeADrawing takes a List<string> of the lines of a saved drawing. It reads the version from the first line by stripping "KnotMaker v". If that matches IniData.Version, it returns the list untouched. Otherwise it inserts "Knot Names=" at index 1 and "Comments=" at index 2 when they are missing. For versions starting with "1." it walks from line 3 to the end and skips any line containing "=". It splits each remaining line on spaces and each token on dashes. It then remaps the tile numbers at indices 2, 4, 6 and so on through StaticLists.TileConversions_v1x, but only when the number parses, is in range, and the entry is not empty. The parameter is called names, but only line 1 is the knot names. Index 0 is the version header, index 2 is the comments, and the rest without "=" are cypher rows. The per-token array cypherLine is really the parts of one token, while the actual cypher line is names[line]. Both names mislead the reader about what is being indexed.

I'll rename the parameter to drawingLines and the token array to tokenParts, and touch nothing else. I considered keeping the names and just adding comments, but comments already explain the token layout and the confusion still remains, because every access reads as names[...]. I also considered restructuring the loop, for example with foreach or LINQ. That would change the shape of a method that mutates the list in place and returns it, and it adds risk for no functional gain. A pure rename keeps the diff easy to review.

Renaming the parameter can break callers only if they pass it by name. Most likely they pass it by position, but I should search the project for "names:" used as a named argument. Both identifiers are local to this method, so nothing else refers to them. The summary comment above the method talks in terms of tokens and conversions, not the parameter name, so it probably needs no edit. It's worth a glance anyway.

Since behaviour must be identical, a test should pin down a few things. A drawing whose version equals IniData.Version comes back unchanged. A drawing missing the "Knot Names=" and "Comments=" lines gains them at positions 1 and 2. A 1.x token with a tile that has a conversion is rewritten, as in the documented example "7,12". Tiles that don't parse, are out of range, or map to an empty entry stay as they were.